The versus round has no test harness coverage. Nobody can check that a game against the CPU actually plays out: the CPU moves, rounds advance, wins are counted, and the final winner screen appears. There is also a rules bug in versus. When a speed or level step fires on a VS board, it is applied immediately and then queued as well, so it lands twice. I want a buildable versus round in the test scenes and coverage for the full CPU match. I also want each speed and level step in versus to take effect exactly once, so difficulty progresses as designed.

In PuzzlerEngine, the speed and level step handlers check for PuzzleGameType.VS and call AddSpeedForce or AddLevelForce. They then fall through and set queueAddSpeed or queueAddLevel anyway. The queued flag is probably consumed later in the update, so in versus every step is applied once right away and once more from the queue. The fix is to return right after the forced call in the VS branch. Moving the flag assignment into an else would work equally well, but the early return keeps the existing shape of both handlers. Non-VS modes keep queueing exactly as before.

To exercise any of this, the test scenes need a versus round. I'm registering a versus variant of the Lift scene. It has two player boards built for the VS game type and a list with two round objects. It wires in the splash, a VS game-over component, winner screens for mid-match and last, and a shared camera. The second engine gets a PuzzlerComputerPlayer and is flagged as the computer.

The match test sets PuzzlerEngine.VSComputer from the launch scene before loading the round. It first checks that the splash reads "ROUND 1" and that after some frames the CPU board has used moves. It then forces player one to lose, which should show the end splash and record playerWins as 0 and 1. After the countdown the test re-finds the list object, since the scene reloads, and expects "ROUND 2". A second loss should bring up the last splash, with player two's text "You Won this game!\nKeep it up!". The static stats should be cleared to null, and there should be no script errors.

The rules test covers the double-application bug. Two AdvanceLevelProgress calls on player one's difficulty system should leave speedLevel at 1, not 2. Then, after SetSpeed(10), one more advance should leave level at 1. With the old fall-through, both values would probably come out higher.